The case-comparison code that builds the news report works on its own set of case, event and news types. The storage, hearing-extraction and booking code handle cases through different types, several with short, unclear names. A stored case therefore does not read as the same kind of object everywhere. I want the differ, the news report and the other consumers to share one plainly named model for a case, its events and a single news entry. Behaviour must not change: the same diffs, timestamps, report text and saved JSON.

Today `Diff` groups the expected cases by `Chiave` and keeps the first of each duplicate. It walks the current snapshot and removes each key from that dictionary. A key not found gives a new entry tagged `Texts.Lr()`, whose detail is the current state. A found key with a changed state or unseen events gives an entry tagged `Texts.LT()`. Whatever is left over is reported with `Texts.pq()` and an empty detail list. `UpdateNews` stamps first-seen times and `UltimaNovita` from one shared `ora`, and `BuildReport` turns the entries into mail lines. All of this is typed on `ProcessoWatch`, `EventoWatch` and `Novita`.

The need comes from a mismatch. The storage layer loads and saves entries as `M`, the hearing extraction iterates `M` and `l`, and dates go through `O.A`. Those are probably the same concepts the differ calls `ProcessoWatch` and `EventoWatch`. With two vocabularies, a reader can't tell whether the differ and the storage deal in the same objects. The short names give no hint of what they hold. I'm moving the case, event and news-entry types into one models namespace with descriptive names. The differ, storage, hearing tools and booking rules will all take those same types.

I'm renaming rather than mapping. One alternative is to keep the differ's types and convert stored entries into them before diffing. That adds copying on every pass, and a field could easily be dropped in the copy, such as `UltimaNovita`, `PrimaVista` or `Dettaglio`, which `UpdateNews` depends on. Another is using-aliases, but those would keep the confusing names alive in every file that references them. A straight rename keeps the logic byte-for-byte: the dictionary building, the `Remove` trick that leaves missing cases behind, and the `massimo` initialisation rule.

Some edge cases need care. The case type's `Chiave` combines `Corte`, `Registro`, `Numero` and `Anno`, so one register number at two courts stays two keys. That matters because `Diff` deduplicates on it. The event key is `Data` plus a separator plus `Descrizione`, so identical events collapse in the `giaVisti` check, and that must stay. `Chiave` and `Giorno` carry `JsonIgnore` and the property names stay the same, so existing saved files should deserialize unchanged. `BuildReport` reads `Fascicolo.Corte`, `Fascicolo.Rg` and `Fascicolo.Parti`, and the new-case detail reads `Stato`. The new case type has to expose all of those. The news record keeps the positional shape `(Fascicolo, Tipo, Dettaglio)`, so construction sites change only the type name.

Other code has to move with this. `HearingTools.BuildCaseId` and `ExtractEvents` switch to the new case and event types. Date parsing goes through the renamed parser, and the hearing regex moves to a named holder. `BookingRules.ExpandEvents` calls `HearingTools.ExtractEvents` directly. `JsonStorage` loads and saves the new case list and the renamed summary type. Any remaining callers of `Diff`, `UpdateNews` and `BuildReport` still need a look to make sure they pass the new types.

Tests should pin down behaviour, not names. The main ones: a duplicate key in the expected list counts only once, a repeated key in the current list comes back as new, a missing case produces an entry with an empty detail list, and a state change plus a new event produces one changed entry. For `UpdateNews`, a new case listed in `visti` starts with an empty latest-news value. A JSON round trip of a saved case list should load with the same field values as before.